When an incoming letter carries a response-signature flag (ОтветнПодп) that is not literally "true" or "false" in any case, updating the attachment throws and processing fails. An unrecognized or missing flag should count as "no signature required", so exchange processing continues.

In UpdateAttachment I pass letter.Документ.СвПисьм.ОтветнПодп to Convert.ToBoolean, and when that returns true the attachment's AttachmentStatus becomes ConfirmationRequired. The comment above it already says the weak spot: a null gives false, but any text other than "True" or "False" (in any case) raises FormatException. A value like "1", "да", or text with extra characters would escape from UpdateAttachment. The comment also stops being accurate once the behaviour changes, so I'll rewrite it.

I'll switch to Boolean.TryParse and set ConfirmationRequired only if parsing succeeds and the result is true. Null and garbage then fall through silently to the current no-confirmation path. I'm deliberately not adding a mapping for other spellings like "1". The agreed behaviour is simply "unparsable means false", and I'd rather not guess at the format. Tests should check that "true" and "TRUE" set ConfirmationRequired, and that "false", null, empty, and "1" leave the status untouched without throwing.